The response classes draw their ordinal values and header-size checks from several separate places, including an Ordinal enum, Pack.TPM_RESP_HEADER_SIZE, Common.RESPONSE_HEADER_SIZE and an older TPM_ORD enum. We want every response type, CertifyKey among them, to read its command ordinal and its header-only size check from the one shared set of TPM command and constant definitions. That keeps the values consistent and removes duplicate definitions.

Right now TPM_CertifyKeyResp sets _ordinal in both constructors from Ordinal.TPM_ORD_CertifyKey. In ToString it compares Size to Pack.TPM_RESP_HEADER_SIZE. When the reply is only a header, it returns base.ToString() and does not print certifyInfo and the other body fields, which still hold their defaults. Other response classes use Common.RESPONSE_HEADER_SIZE and DataEnum.TPM_ORD instead. So there are at least three sources for what should be the same facts. I'm moving this class to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CertifyKey and DataEnum.TPM_CONSTANT.TPM_HEADER_SIZE, the same way I'm changing SHA1Start, CMK_ApproveMA and the rest.

I'm not adding an alias or keeping the old constants alongside, because that would leave two sources of truth in place. I still need to check that TPM_HEADER_SIZE has the same value as the old response-header constant. If it differs, error replies would start printing default body fields. A test should check two things: that _ordinal matches the CertifyKey command code, and that a response of header size prints only the header.